The test methods in FeatureTests, and in the sibling licence and install test classes, start with ordering prefixes such as J5_ and J6_. Those prefixes say nothing about behaviour and clutter the test runner output. The names should describe only what each test checks.

Right now FeatureTests has two facts, J5_TheTreeComesFromTheProductAndNextRegistersTheSelection and J6_ApplyToOthersOffersTheHostsOnceAnOptionIsTicked. The J-number is a sequence label that runs across several test classes, J1 through J12. xUnit doesn't order facts by name anyway, so the label carries no meaning. It also goes stale as soon as a test is added or moved. The rest of each name already reads as a behaviour sentence, so I only drop the prefix and leave the wording alone.

A rename only touches the method identifiers, so the bodies stay as they are. Reflection or a runner filter could refer to these names, so I should check for any filter or CI configuration that matches on "J5_"-style patterns. The same cleanup goes into the licence tests (J1–J4) and the install tests (J7–J12) at the same time, so no numbered names are left. No new test is needed, because the existing assertions are untouched. They only need to keep passing under their new names.